Several explanatory comments in the device driver code point readers to specific line numbers ("at line 127", "after line 129", "Create at line 174", "before line 263"). Those numbers no longer match where the referenced code actually sits, so the comments send readers to the wrong place and make the ordering rules they describe harder to check. The same habit appears in the extension and fan-control code. The comments should describe the code they refer to by its position relative to the comment, so they stay correct as the file changes. Runtime behaviour must not change.

The type-definition setup builds enum and class definitions in a strict order, and comments explain that order. The comment before the schedule class says the method class uses it as a property type "at line 127", but the schedule class itself is defined a few lines past 131, and the method class that adds the schedule property follows it. The comment before the user class says it must come after line 129, while the method class's Create call sits near line 153. The add-user action comment says parameters are added before "Create at line 174", yet that comment itself is past line 204. The handler comment talks about failures "before line 263", but it sits inside a method that starts near line 281. Every one of these numbers is stale.

The cause is simple. Absolute line numbers in comments go stale whenever anything above them is inserted or removed. Nothing keeps the numbers in sync as these files are edited. The ordering facts the comments state still hold: the schedule class comes before the method class that uses it, the user class comes after the method class, the add-user parameters come before Create with onExecuted attached afterwards, and a failure inside the try skips setting the return value. Only the pointers are wrong.

I could update each number to the current value, but that only resets the clock. The next edit above them breaks them again, and a reviewer has no cheap way to notice. I will express each reference relative to the comment instead. "Below" works for the method class that uses the schedule type, and for the Create call on the add-user action. "After it" works for the user class relative to the method class. "Before the end" works for the add-user handler's try block. For each one I check the direction, because the referenced code lies after the comment in some cases here and before it in others. The other files get the same treatment. The navigation comment in the extension code points "above" instead of to line 51. The fan-speed field points to "its wrapper property" instead of line 488. The missing-event remark points to "the catch below" instead of line 574. I still need to confirm that a catch actually follows that block in the same method.

Only comments change. No statement, ordering, or call is touched, so the type-creation sequence, the action parameters, and the handler's try block stay exactly as they are. I also want to sweep the rest of the project for other comments of the "line N" form, since this pattern seems to recur across files.

For verification, a normal build should produce identical behaviour, because no code changes. A useful guard is a check that scans source comments for a hard-coded "line" followed by a number and fails if it finds one. That pins down that the problem does not creep back in.